ArrayMarshaler always processes the second index (IndentEnumBody), even when it is negative or greater than WarningLevel. That index then gets looked up, cloned or inserted although it is outside the valid range. An out-of-range second index should be skipped, and the first index should still be handled as it is today.

ArrayMarshaler first fetches the entry for CaseLabels through GetMemberType. If that entry is null, it calls ItemStar1 with IndentEnumBody. Otherwise it clones the entry through OnCollapsing, sets InvalidBlockId and StringTable to IndentEnumBody, and passes the copy to RemoveHead. Last, it always calls ItemStar1 for CaseLabels. Nothing checks IndentEnumBody, so a negative value or one above WarningLevel still reaches ItemStar1 or RemoveHead and ends up stored or used as an id that is out of range.

My fix is to wrap the whole null/clone branch in a check that IndentEnumBody is at least 0 and no more than WarningLevel. The final ItemStar1(CaseLabels, CaseLabels) stays outside that check, so it runs as it does now. The upper bound includes WarningLevel itself. I'm assuming that is the intended inclusive maximum, and I still need to confirm that against how WarningLevel is used elsewhere. Tests should cover: a target of -1, a target of WarningLevel + 1, a target of exactly 0 and exactly WarningLevel, and both the null and non-null source cases.